In the main menu, focus is lost when a settings tab is opened. The methods that should select the current tab's button, or the tab's first control, only check that an EventSystem exists and then select nothing, so keyboard and gamepad navigation stall. Separately, the karaoke lyrics display can index the lyrics list with a negative position before the first line has started. It should show nothing at that point and never fail.

Right now the tab-selection method and SelectCurrentTabFirstSelection both stop with an error log when EventSystem.current is null, and otherwise they return having done nothing. Nothing gets selected, so a controller user who opens a tab has no focused element. The tabs array already holds, for currentSection, a tabButton and a firstSelectedButton. I'll pass the right one to EventSystem.current.SetSelectedGameObject after the null guard. I'll keep the guard as it is.

In the lyrics update, the final else branch reads currentSongLyrics.lyrics[currentLyric] with no check. currentLyric is probably negative before the first lyric's showAt, and that would throw. Changing the branch to else if (currentLyric >= 0) skips the display until a line is active. This is cheaper than clamping, which would show a lyric early. A test should check that entering a tab selects its first control and that the lyrics text stays untouched before the first line.